Integration tests that run against a Firebird database each build their own cut-down tables by hand, such as sw_update and user_log. Those tables can drift from LanteRex's real schema. Tests should instead start from the actual LanteRex schema in 003_LanteRex/lanterex.sql, so they exercise what production really has.

Right now each test calls Firebird.CreateDatabase with its own hand-written create table statements, followed by its inserts. The column lists in those statements are guesses at the real schema. Because of that, the update test can't seed CC$VERSION the way the app expects. I want a helper on LanteRexRun that loads 003_LanteRex/lanterex.sql first and then runs the test's own statements.

To find the file, I walk up from the AppDomain base directory until I reach the folder holding CYBERO.slnx, then open 003_LanteRex/lanterex.sql from there. The script is not something Firebird.CreateDatabase can take whole, so I drop the lines that start with "--", split the rest on ";" and skip empty pieces. The weak spot is that a semicolon inside a string literal or a procedure body would split a statement in the wrong place, so the script probably needs a look for that. Comments written after code on the same line also stay in.

The update and CheckCon tests change to call the helper and stop creating their own tables. The update test also seeds CC$VERSION and leaves EXE_VERSION empty. The tests should confirm that the real schema loads cleanly and that the inserts match its columns.